The register tests for applicants, companies and schools check the "Wstaw" (insert) button only in isolation. They force the button visible, click it, and check that the form stores the chosen id. Nothing shows that the screens which actually open these registers as pickers fill their own fields from the choice. Those screens are the application form (applicant and school) and the single transfer order (recipient company). The tests should drive the real picker flow from those screens, so that a broken hand-off shows up as a test failure and not only when the software is used.

Today the picker tests build a register form directly and set `btnWstaw.Visible = true` by hand. They call `btnWstaw_Click` and assert that `WSTAW` equals the id of the selected row. This covers only half of the contract. It does not check that the calling form opens the register with the button visible, and it does not check that the caller reads the result back into its text boxes and combo boxes. The applicant test, the companies test and the schools test all follow this pattern.

I want to test from the caller's side. For the applicant and the school, I create `frmWnioskiDodaj` with `RODZ = "M2"` and show it under an `Okna` so any load-time message boxes get answered. Then I invoke `btnWstawWns_Click` and `btnWstawSzkola_Click`. The picker dialog opens modally, and the `Okna` script handles it. For the applicant, the script asserts that `btnWstaw` is visible, selects the row and clicks Wstaw. Afterwards I check the surname, the city, the voivodeship name for code 13, and the account number in its grouped display form. For the school I check the name and the NIP. For companies I open `frmWnioskiZleceniePojedyncze`, call `cmnuFirma_Click`, pick "Beta", and assert the recipient lines. I trim the city line because it may carry padding from how the address is composed. The schools test no longer needs its own Wstaw part, since the application form now covers it, so I rename it to match what it still does.

The `Okna` helper needs two changes. First, the comment says the pickers open at 80% of the screen, which probably comes from `Ekran.Width` and `Ekran.Height`. In tests `frmMain` never sets those values, so I set them in the constructor to sane values. Otherwise the dialog would probably be sized from zero. Second, the script runner currently closes the dialog only when the script throws. If a script leaves the dialog open, for example after a failed assertion that was swallowed elsewhere, or a script that never clicks anything, the modal loop would hang the test. So I record the exception in `Blad` and then close the dialog if it is still visible. The check for `IsDisposed` matters here. A successful Wstaw closes and disposes the picker, as the old applicant test asserted, and calling `Close` on a disposed form would fail.

There are two details in the data. The applicant fixture used PESEL "80010100001", and I change it to "80010100000". The second applicant, Ewa Bela, gets a full record with birth date, sex, city, voivodeship, bank account and the employment and reason fields. The application form then has something real to copy, and its loading code is less likely to trip over nulls.

In the companies test the filter is set to NIP "22", which leaves only Beta in the grid. The same grid is later used to select "Alfa" for deletion. The old code reopened the form to get around this. Now I keep the form and reset the filter to index 4 ("wyczyść filtr") before going on, so Alfa is back in `g`. The picker itself is a separate `frmFirmy` instance, so the filter does not affect it.

The tests should pin down three things. The picker opens with Wstaw visible. Choosing a row fills the caller's fields with formatted values, namely the voivodeship name and the spaced account number. After these flows the delete path still leaves exactly Beta in the companies table, and Alfa and Gamma in the schools table.